The category rule handler no longer compiles. The factory methods on CategoryRule have new parameter names: the pattern is now called pattern, the match type matchType, and the default business type businessType. The handler still passes the old names as named arguments, so creating manual-review, payee-pattern and expense rules is broken. The handler calls need to match the current factory signatures.

CreateCategoryRuleCommandHandler builds rules through three CategoryRule factories: CreateManualReviewRule, CreatePayeePatternRule, and a third factory that takes isExpense. It passes every argument by name. It still uses payeePattern, patternMatchType and defaultBusinessType, but the factories now expect pattern, matchType and businessType. Because the call sites use named arguments, the old names fail to compile rather than quietly binding to the wrong slot. I rename only the argument labels at each call. The values stay as they are: command.PayeePattern, command.PatternMatchType and command.DefaultBusinessType. I leave the command's property names alone, because renaming them would spread into the API contract and its clients for no real gain.

Switching to positional arguments would also compile. I'm keeping named arguments because the factories have several optional nullable parameters (priority, description, applicableAccountIds), and named arguments keep them from being mixed up. The parameter order in the new signatures still needs checking. Other callers of these factories, such as an update handler, seeding code or tests, probably need the same rename, and I should search for them. A test should create each of the three rule kinds through the handler and check that the pattern, match type, category and business type end up on the saved rule.